In the distribution's circuits view, pressing a circuit's row selector when no cell is active, as happens right after switching views, does not make that circuit current for the keyboard. The next key, such as Delete, acts as if the first row were current instead of the circuit the user just picked. A key after a row selector press should go on from that circuit, so that keyboard actions reach the circuit the user pointed at.

The grid is an UltraGrid that also works as a DataGridView, and the circuits sit as child-band rows under a board row. A view switch leaves ActiveCell at Nothing. A mouse press in the row header area probably does not set the grid's active row or cell for the row that was pressed. So when OnKeyDown runs, the key handling finds nothing active and starts from the first row. The fix probably belongs in the grid's mouse-down handling: a press with column index -1 should resolve the DataGridView row, look up the grid row kept in its Tag, and make that row active. The other way to fix it would be to change the key path so it guesses a row from the selection. I prefer fixing the press, because the active row is the state that the keyboard code already reads. The edge cases still need a look: a row with no cells, a press on a band header row, and a header press when a cell is already active, which should still move to the pressed row.

The test pins this down. It inserts a circuit, clears ActiveCell, and finds the selector rectangle for the row whose Tag is that circuit. It then calls OnMouseDown at the centre of that rectangle and OnKeyDown with Delete through reflection, as the other tests do, and asserts that ActiveRow is that circuit.